The vstats Initialize-* model cmdlets, such as the one building a VstatsAcqSpecsUpdateSpec, declare their verb from the wrong verb class and pull in SDK utility namespaces they don't use. The project should build cleanly, with cmdlet and alias names unchanged for users.

In this file the Cmdlet attribute on InitializeVstatsAcqSpecsUpdateSpec uses VerbsCommon.Initialize. That is the cause of the problem. In PowerShell, Initialize is a member of VerbsData, not VerbsCommon, so the attribute cannot resolve. The fix is to point it at VerbsData.Initialize. That keeps the verb string "Initialize", so the cmdlet name stays Initialize-AcqSpecsUpdateSpec and the Initialize-VstatsAcqSpecsUpdateSpec alias stays the same. I'd rather do that than type the literal "Initialize", because the typed constant keeps the approved-verb check tied to the PowerShell API. The same slip is probably in the sibling model cmdlets, and the Invoke-based API cmdlets likely need VerbsLifecycle, so each one still needs a look.

The AutomationSDK Extension and Util10Ps usings look unused here. I'll drop them so the file depends only on what it references. A test should confirm the exported cmdlet name and alias are unchanged.